The sales-mapping workflow code has casts that do nothing, such as casting a value to object before calling ToString, or casting an unsigned count to long when assigning it. They make the mapping harder to read and hide what actually converts what. I want these casts removed with no change in behavior, in line with the same cleanup in the neighbouring workflow code.

In the overall-sales projection, Items and Payments are set as (long)Convert.ToUInt32(...). If those properties are long, which the cast suggests, a uint converts to long implicitly, so the cast is noise. Convert.ToUInt32 stays in place and still does the real work, including throwing on negative or oversized input, so that behavior does not change. SaleID wraps point["PID"] in an (object) cast before ToString(). The indexer probably already returns object, so that cast is also redundant. The null check that falls back to Guid.Empty stays as it is.

I am only deleting casts, not rewriting the conversions, because the goal is readability with the same semantics. The compiler will catch any case where a cast was actually needed. A test should check that known DeliveryMarginPercentage, Invoices and item values still map to the same Items, Payments and DeliveryGM. It should also confirm that a null PID still gives Guid.Empty and a valid GUID string parses to that GUID.